When a script or UI changes a parameter on a geometric tolerance annotation, nothing tells the rest of the application that the nominal changed. This covers the ISO flags and symbols, tolerance, max tolerance, second tolerance, modifier, cross-section criteria, filter definition, tolerance identifiers and locations, the planar zone vector, and the non-surface-normal evaluation vector. Because nothing is told, dependents such as views, reports or recalculation do not know to refresh, and they show stale state. Every setter that changes a parameter on these annotations should announce the modification, the same way other nominal edits already do.

Today each property setter and Set method on this geometric tolerance wrapper only forwards the value to the native object. It does that through calls like geometricTolerance->SetIsoFlag, SetIsoSymbol, SetToleranceIdentifier, SetToleranceLocation, SetPlanarZoneVector, or plain assignments such as Tolerance, MaxTolerance, Modifier, CrossSectionCriteria, SecondTolerance and IsoFilterDefinition. The native state changes, but the managed side raises nothing. Anything listening for OnNominalModified never learns that an annotation parameter was edited, so it probably keeps showing or computing from the old values.

The class already exposes raise_OnNominalModified with NominalModifiedEventArgs. There is also a NominalModifiedAction.AnnotationParameter value that fits this kind of edit exactly. The plan is to call it at the end of every setter here, after the native write block. That is the smallest fix, and it matches how the sibling annotation wrappers are being treated: cone angle, length, width, depth, surface finish, counterbore, symmetry and the base annotation properties. Those get the same call, with AnnotationParameter for parameter edits. A few use other actions: AnnotationDatum for datum target edits, and AnnotationOrigin when a reference feature changes. For this file every edit is a parameter edit, so AnnotationParameter is the only action needed.

I place the raise outside the native-pointer null check rather than inside it. One reason is to keep one uniform pattern across all the setters. Another is that listeners should hear that a set was attempted, even if the native object is missing. The cost is that an event may fire when nothing actually changed. I am also not comparing old and new values before raising. A per-property comparison would mean reading back through the native getters for dozens of properties. Possibly redundant notifications seem acceptable, though whether any subscriber does heavy work on each event still needs a look.

Some edge cases. SetPlanarZoneVector has two overloads, one of them taking a vector where null clears the zone. Both must raise, including in the clearing path. The same holds for the tolerance 1 and 2 location setters and the non-surface-normal evaluation vector, where a null argument writes false with zero components. In each of these the raise comes after the if/else, so both branches are covered. The identifier setters pass identifier ?? string.Empty, and the filter definition setter uses value ?? string.Empty. Clearing to null should still notify.

It is also worth checking that no setter here is called while the object is being loaded or deserialized. If one is, listeners would see a burst of modification events during load. The persistence path probably writes native state directly, but I should confirm that. I also need to check that subscribers cannot re-enter these setters from the handler.

A test should subscribe to OnNominalModified on a geometric tolerance instance. It should then set a sample of properties: a boolean ISO flag, an ISO symbol enum, Tolerance, IsoFilterDefinition, and each Set method, including the null and clear variants. For each one it should assert that exactly one event fires, with Action equal to AnnotationParameter. It should also confirm the native value was applied, so that adding the notification does not change the existing write behaviour.